A chunked binary download can lose or fail on its first chunk. The background writer starts before the task has a file handler for the target path, so early data can arrive with nothing to write it. The handler must exist before any chunk is written.

Right now Execute calls unpackInputContext and only afterwards creates fileHandler from filePath. But unpackInputContext ends by calling DataPersister, which starts the writer loop and is not awaited. So the loop runs in the background while fileHandler may still be null, and the first chunk races with the FileHandler being built. The fix is to create the FileHandler inside unpackInputContext, right after filePath is read from the context and before DataPersister is called. Then the ordering is fixed by the code itself, with no need for locking or an added wait.

Execute then only calls unpackInputContext, and I'll reword its comment to match. Awaiting DataPersister would also close the race, but it would change Execute so it blocks, and the background design is intended. A test should download a blob chunk by chunk and check that the bytes written to the file equal the served bytes, including the first chunk. It should also check that a re-created task, started again, creates its handler afresh.